The auto-upgrade panel does not work. Its animation never moves forward. The opening phase, the wait after an upgrade and the text-animation delay all appear to stall, so the panel never reaches its later steps. When an upgrade finishes, the item action sent to the server uses the identifier from the second slot together with the kind from the first slot, which mismatches the item. Clicking in the drag area also does not toggle dragging the way it should. The panel needs to animate, report the correct item, and respond to clicks.

In UpdateState, every counter that should drive the panel is incremented by zero. This covers FrameCounter in phases 0 and 6, FrameCounter in phase 3, and FrameTimer in the text-animation block. As a result, checks such as FrameCounter >= 74 in phase 3 and FrameTimer >= TextStyle.AnimationDelay can never become true on their own. The panel sits in the same phase forever. Changing each of these to += 1 makes them real per-frame counters, and that matches the comments about scheduling NextActionFrame and holding the timer. The local g starts at 0. Given the other fixes, I believe it was meant to be 1, but its use further down still needs a look.

After ProcessUpgrades, the code checks that ItemSlots[0] is non-null and then reads ItemSlots[1].ItemId2. That pairs the wrong id with ItemSlots[0].Kind, and it can throw when slot 1 is empty even though slot 0 was checked. The id should come from ItemSlots[0], matching both the null check and the Kind argument. Both slots are then cleared, and that part stays as it is.

In the mouse handler, IsDragging = (IsDragging == flag) with flag true just assigns IsDragging back to itself. The click therefore has no effect, and ClearInput is reached only if dragging was already off. Using != makes the click a real toggle, so the following !IsDragging check clears input when dragging turns off.

Tests should check that phase 3 moves to phase 0 after enough frames, that the animation flag turns on after AnimationDelay frames, that the sent item action uses slot 0's id and kind, and that two clicks in the area turn dragging on and then off.